When a book arrives as a zip or rar archive, the book types taken from its file name are lost. Only the types found inside the archive are kept, so "Nightfall (html).zip" holding a PDF comes out tagged only as pdf. The output name should list every type, such as [PDF, HTML], written in the known type's canonical upper-case form, not the raw lowercase token.

Right now the name scan fills foundBookTypes with lowercase known-type names, and then the archive branch calls Utility.GetRarFileTypes or GetZipFileTypes with foundBookTypes as the out parameter. An out argument must be assigned by the callee, so the list is replaced and the name-derived types are thrown away. Later, when a match is found, the code builds a BookType from outName, the lowercase string. That is why the output reads "[pdf]" rather than "[PDF]".

My fix is to give the archive call its own list and append it to foundBookTypes with AddRange. I keep the out signature because the helpers also return a bool, and the tests call them directly expecting false for a missing archive. In both matching loops I'll build the BookType from knownBook.Name so the canonical spelling comes out. Duplicates, such as pdf found in both the name and the archive, are probably harmless, because the inner loop breaks after the first match for each known type. Tests should assert "[PDF]" with enforcement off and "[PDF, HTML]" with it on, for both zip and rar.